A project set to the Australian norm AS 3600 reports the wrong norm. Its validation messages, which end with the norm's full name, name Eurocode 2 and not "AS 3600:2018". The AS 3600 norm should identify itself correctly, and switching the project to Eurocode 2 should still work.

The AS_3600 constructor passes Norm.Ec2_11 to the ABaunorm base, not Norm.AS_3600, and a doc comment even records this. The norm object therefore probably reports itself as Eurocode 2 wherever the base's Norm value is used, for example when building the full name that appears at the end of validation messages. The fix is to pass Norm.AS_3600 to the base and drop the comment that describes the old behaviour. I keep the bar diameters, concrete grades, the value 20 and the steel grades as they are. Another caller might rely on the old Ec2_11 value, so that still needs a look.

The test sets up the program state with Programmzustand.Herstellen and creates a BamProjekt with NormIndex set to AS_3600. It checks that projekt.Baunorm.Vollname() returns "AS 3600:2018". It then sets NormIndex to Ec2_11 and checks that Baunorm becomes a Eurocode2. That second step guards against the norm lookup being cached or keyed wrongly once the two norms no longer share one value.